The tests for the first commit's test and debug tools (TestNet, SystemTest, the SDK Test panel, TestInit, ResupdateTest, UIBtnTest and the fake battle) do not use the debug scene the tools live in. Each test builds its tool by hand, fills in its fields, stubs server replies and calls handlers directly. So a broken scene, such as a missing button, a misnamed input, an unassigned text asset or a battle screen that isn't wired in, would still pass. The tests should start the tools the way the host does with --scene Debug (the sample player logs in, then the scene loads) and drive them through the scene's own buttons and inputs.

Right now every test in this class makes its tool in isolation. For TestNet, the test attaches a UILabel to the interval input, types "1" and "2", calls OnChange, and passes a fresh GameObject named after Comands.register to OnClickSend. The "choose" and "systemtest" replies are stubbed on the server. SystemTest is parented under the mainUIPanel by hand. The SDK Test panel is driven by setting GUILayout.Pressed and sending OnGUI. TestInit gets TextAssets read straight from data/Config. UIBtnTest gets a made-up target. The fake battle finds ControlFight under the camera, steps past the tap guard, sets IsTest and calls OnFight itself. The header comment even says the tools are in none of the game's scenes.

These tests prove the handlers work, but not that a tester opening the debug scene gets working tools. The scene's wiring is what the tests should cover: button names, which input is the count and which is the interval, the text assets TestInit holds, and which object UIBtnTest toggles. So I want one helper that logs in the sample player and calls Application.LoadLevel("Debug"), the same order the host uses. Most tests then find their tool with FindObjectOfType, and most press buttons through run.Host.Click with paths like "TestNet/register" or "Test/PayTest". I'm dropping the reply stubs on purpose so the default server has to answer. I still need to check that it does answer "choose" and "systemtest". Patching scene assets into hand-made objects would keep the same blind spot, so I'm not doing that.

A few details change once the scene is real. For TestNet I type 3 into the count input and call Submit, so the input's own change hook fires instead of a direct OnChange. Login probably already sends load, so I take a baseline count first and assert loads + 3, then loads + 6 once the loop repeats. The interval now comes from the scene's input, whose value I don't set, so the repeat gets a wider step budget (200). The register button should be inactive after its click.

The table-loading tests also need care. Login has probably filled the tables already, so for TestInit I clear csvTable, PveTable and PvePlotTable before loading the level. That way the counts prove the scene's TestInit filled them. ResupdateTest also starts from a logged-in run; I'm assuming LogIn already implies ResUpdate.IsInit, and should confirm that. The SDK test loses its mainPage last-page assertion, since after a level load that page stack probably no longer reads the same way.

UIBtnTest's target in the scene is the battle screen. It should start hidden, show on one click and hide on the next. That same target also carries the ControlFight used by the fake battle. In that test a single click on UIBtnTest shows the screen, and one step should let it play the made-up sides. That relies on IsTest being set in the scene rather than by the test, which I need to verify. The old ten-step wait for the tap guard goes away.

Beyond this file, run.Host.Click must resolve these paths and return whether it hit something. The Debug scene must actually hold every tool under these names. The tests should pin down the three registered accounts, the "执行结束人数:3" log lines, the exact load counts, the toast texts and SDK call order, the show/hide sequence, and the 19-round battle ending in the revive offer.